In the Analysis overview, the "Details" section lists its four links ("Für Ärztinnen und Ärzte", "Kopfschmerzen", "Medikamente", "Tagesübersicht") as ordinary stacked rows, one per line, like the figures above them. These are navigation entry points and should read as such. They should appear as tiles in a two-column grid with even spacing, and the rest of the overview should stay unchanged. The section would be easier to scan, and the categories would stand apart from the period figures.

At present AnalysisViewModel appends a "Details" section whose rows are the four TitleTextIconViewItem links. Inside AnalysisAdapter, GetItemViewTypeForSectionAndRow maps TextViewItem to v_frame_text_row and every other item to AnalysisCategoryOverviewMedicationView. So each link becomes its own row in the single vertical list. One flat list cannot lay part of its rows side by side unless the outer layout manager gets span logic, and that would reach into the shared base adapter.

I'll wrap the four links in one new view item, AnalysisCategoriesViewItem, which holds a Categories list. The Details section then has a single row. The adapter maps that item to a new AnalysisOverviewCategoriesView layout, which is probably an MvxRecyclerView bound to Categories. The adapter needs a Context for the layout manager, so I'll keep the one the constructor already gets instead of dropping it. I'll override InflateViewForHolder. When the inflated view is an MvxRecyclerView, I give it a vertical GridLayoutManager with 2 columns and an AnalysisOverviewCategoryItemDecoration set to 8dp spacing across 2 columns. Other view types pass through untouched.

Things to check: the type test has to come before the TextViewItem check, and whether AnalysisCategoriesViewItem derives from TextViewItem still needs a look. The decoration should be added only once, at inflation, and never at bind time, or the spacing would stack as holders are recycled. The layout, the decoration class and the DimensionUtils.DpToPx helper still need to exist or be written, and the inner grid's item template and scrolling inside the outer list need checking. A test should confirm the new item resolves to the categories layout and the other rows keep their old layouts. It should also show the grid has two columns and four tiles, each of which still opens its view model.